When the interface language changes, the music-order combo in each sub-event editor is rebuilt with translated items, and it loses its selection. The user's chosen order (random, alphabetical or by date) should survive a language switch, so that switching language does not quietly change an event's setting.

The language property setter clears cmbOrder.Items and adds the three translated entries. Clearing is needed so that repeated language changes do not duplicate the items. But Items.Clear() also resets the combo's selection, so after a language change no order is selected. Any code that later reads the order back from the sub-event then gets the wrong value. The item count and positions are the same in every language, so the index still means the same order. The simplest fix is to read cmbOrder.SelectedIndex before clearing and assign it again after the three Add calls. Restoring by Text would fail because the text is the thing that changes.

An edge case is nothing being selected yet, which gives index -1. Assigning -1 back is allowed and leaves the combo empty, as before. The other labels in the setter only set Text and need no change. A test should pick a non-zero order, change the language, and check that SelectedIndex is unchanged. It should also check the combo still holds exactly three items.